Saving the VISA settings page crashes with a null reference exception if any of the three option groups (logging, default lock wait, legacy PXI instrument format) has nothing selected. Instead the save should be refused cleanly. Nothing is written to the settings, the page shows a failed accept state, and the user can pick the missing option and try again without the app throwing.

Right now SaveChanges calls FirstOrDefault on mVisaOptions, mLockwaitOptions and mPxiFormOptions and reads .Value straight off each result. The comment even says each list must have a selected option, but nothing enforces it. When a group has no IsSelected entry, FirstOrDefault returns null and the .Value access throws. It throws partway through the writes, so mSettings can end up half-updated before the exception escapes.

I'll pull the three selections into locals first and check all of them before touching mSettings. If any is null, I set AcceptState to AcceptStates.Failed and return. That keeps the all-or-nothing behaviour and never reaches UpdateVisaOptionsAsync. I'm using the existing accept-state mechanism rather than throwing or silently skipping individual keys, because partial saves would be confusing. The page-clean logic still only runs on service confirmation, so a failed validation leaves the page dirty.

A test should clear the selection in each list in turn. It should check that no exception is thrown, AcceptState is Failed, mSettings is unchanged, and the API is not called. A second test should confirm that with all three selected, the values are written and the update is sent as before.